When the brightness range's lower and upper bounds are equal, such as on a uniformly lit image or with both limits set to one value, generating the colour-mapped brightness image crashes. It should instead render a flat image using the lowest colour.

The pixel loop takes each brightness sample from DibBrightness. It clamps the sample to at most num2, raises it to at least num, and then divides by (num2 - num) to get a fraction num6. That fraction indexes the colour table through num6 * 255. When num2 equals num, the division is 0/0 in double arithmetic and gives NaN. Converting NaN to int gives a nonsense index, so indexing array fails.

The simplest fix is to bound the denominator below by 1 with Math.Max. In the equal case the numerator is already 0, because the sample is clamped to num from both sides, so num6 becomes 0 and every pixel takes array[0]. When num2 is less than num, the numerator is also 0, so the result stays 0 either way. I prefer this to an early-return branch because it keeps the loop uniform. A test should build a brightness image with the range bounds set equal and check that rendering succeeds and every pixel matches the first colour entry.